The authentication page, and the other pages like it, carry their own copy of the XAML wiring inside the class file: loading the markup, hooking button clicks, and assigning named elements. That copy is tied to a fixed resource path that includes the assembly name, and to the element order in the markup, so any edit to the XAML or any rename can silently break the page or clash with what the XAML build step supplies. The pages should get their markup wiring from the normal XAML build, and behave exactly as they do now.

Right now AuthPage is a plain class that implements System.Windows.Markup.IComponentConnector itself. It declares the root and InputBox fields and a _contentLoaded flag, and it has its own InitializeComponent. That method loads "/beltetro.name VPN 3.0;component/pages/authpage.xaml" through Application.LoadComponent. The class also has _CreateDelegate and a Connect switch that maps connection ids 1 to 4 to the root, BackBtn, SkipBtn and InputBox. All of this depends on details that belong to the markup: the numbering of the connection ids, the handler names, and the assembly name baked into the URI. If someone reorders an element in AuthPage.xaml, the ids shift and the wrong object gets cast. If the assembly is renamed, the URI no longer resolves. And if the XAML compiler also processes the page with a matching x:Class, it produces the same members, which gives duplicate definitions.

My fix is to declare the class as partial and delete all of that hand-kept plumbing: the fields, the flag, InitializeComponent, _CreateDelegate and the explicit Connect. The XAML build step then supplies those members from AuthPage.xaml itself, so the ids, handlers and resource path always match the markup. I could keep the manual code and just fix the URI, but that still leaves the id numbering fragile and duplicated. Making the class partial is the only approach that removes the coupling. The constructor keeps calling InitializeComponent, and the handlers BackBtn and SkipBtn stay as they are with their RoutedEventHandler signatures.

Several things need checking. AuthPage.xaml has to declare x:Class as beltetro.ellaLin.Pages.AuthPage and still carry x:Name="root" and x:Name="InputBox", or the code that uses InputBox stops compiling. The project has to include the file as a Page item so the markup is compiled. Any Click attributes in the markup must still name BackBtn and SkipBtn. EmailSentPage and FavouriteServersPage need the same treatment. For EmailSentPage that means checking that PinCodeButton, ModalOverlay, ModalContent and EmailTroubleModal are named in its markup. For FavouriteServersPage, FavoriteServersListBox and its PreviewKeyDown hookup to OnListPreviewKeyDown should come from the markup too, so that attribute has to be present there.

A test should construct AuthPage and confirm that InputBox is non-null after construction. It should also confirm that clicking the skip button reaches _authService.SkipAuth and that the back button runs BackBtn. Similar checks for the other two pages would confirm that the named elements and the key handler on the favourites list are wired up.